Cropping a region of the whiteboard canvas can fail or give the wrong area when the canvas has no explicit Width and Height set, or when its on-screen size differs from them. The crop should always stay inside the bitmap the canvas actually renders, whatever its size.

The method grows the crop rectangle by mx*2 in width and my*2 in height. It then clamps the right and bottom edges against _canvas.Width and _canvas.Height, because CroppedBitmap rejects a rectangle that reaches past the source image. Those are layout requests, not real sizes. If the canvas is stretched by its container, Width and Height are probably NaN or stale, so the clamp either does nothing or clamps against the wrong value. The bitmap being cropped is probably rendered at the canvas's actual size, so the clamp should use RenderSize.Width and RenderSize.Height, which hold what layout produced.

I'm keeping the integer casts and the same form of the check, and I'll update the comment to say "rendered bitmap". The clamp only covers the right and bottom edges. Whether the X and Y origin can go negative still needs a look, and so does whether the render target really uses RenderSize. A test should crop near the bottom-right corner of a canvas sized by its layout, with no explicit size, and check that it succeeds with the clamped dimensions.